When the add-in shuts down, it cleans up the temporary background picture files saved for audio, but toolkit background pictures are left behind. Those temporary files build up on disk across sessions. Toolkit background pictures should be removed on cleanup the same way audio ones are.

The cleanup routine loops over _audioBackgroundPicturePaths. For each entry it deletes the file, swallowing any error, and then clears the dictionary. There is also a _toolkitBackgroundPicturePaths collection, keyed the same way with file paths as values, but nothing deletes its files or empties it, so those pictures stay on disk. I will add a matching loop right after the audio one. It skips empty values and files that are already gone, deletes the rest, ignores failures such as a file still being locked, and then clears the map. I am keeping it as a parallel loop rather than a shared helper because it is short and mirrors the existing code exactly.

Separately, the WMPLib using is no longer needed in this file, so I am dropping it. Whether anything else in the project still references that library needs a look. A test should check that after cleanup the toolkit picture files are deleted and the dictionary is empty. It should also check that an empty path, a missing file, or a locked file does not stop the remaining cleanup.